The IP address input box misbehaves in several small ways. Setting its address property to an IPv6 string crashes with an index error instead of the usual "not an IP address" FormatException. Reading the address throws when a part holds text that is not a number. A negative part passes validation. The box's Resize event and layout never run. The designer also does not recognise Window as the FocusColor default. The control should reject IPv6 cleanly, read odd parts without throwing, refuse negative parts, raise Resize normally and treat Window as the default colour.

The setter calls IPAddress.TryParse and relies on the round trip through ToString to expand short forms such as "10.1" into four dotted parts. An IPv6 string also parses, though. Its ToString has no dots, so indexing ipAddr past the first element throws an IndexOutOfRangeException. I check AddressFamily against InterNetwork in the same condition as the failed parse, so IPv6 gets the existing FormatException and message. I keep the TryParse route and do not write a stricter dotted-quad parser, because the short-form expansion is deliberate.

In the getter, each part is normalised to drop leading zeros with Convert.ToInt32. A part that is not a number makes it throw, so simply reading the property fails. I switch to int.TryParse and leave unparseable text as it is. The caller still gets a string and validation can flag it. IsCorrect already rejects non-numbers and values over 255, but its comment admits that a negative value passes. I add convert < 0 to the range check and rewrite the comment. An empty part still counts as 0 and stays valid.

OnResize forces Size back to _FixedSize so the part boxes stay over the dots. It never calls base.OnResize, so the Resize event probably never reaches handlers and layout does not follow. I call base after the size is fixed, inside the existing try, so subscribers see the final size. Setting Size inside OnResize can re-enter. The size is already fixed on the second pass, so this probably settles, but I want to confirm it does not loop.

FocusColor's DefaultValue is given as typeof(SystemColors) with "Window". The string probably cannot be converted through that type, so the designer never sees a real default and keeps serialising the property. Using typeof(Color) lets ColorConverter resolve "Window". The sibling controls have the same attribute and get the same fix. Tests should check that an IPv6 string throws FormatException, that "10.1" still expands, that a non-numeric part reads back without throwing, that "-1" fails IsCorrect, and that Resize fires.